The rule for which genealogies a member may edit (a zp_UserClass entry counts only if its EditId is below 16) is written out twice: once when login builds the "选择族谱" menu, and again in the web data update for zp_class. The two copies can drift apart. I want one definition that both places use, so the menu and the update always agree.

Login currently walks DbReplyZp.GetZpUserClass(user.MemberId.Value, !isWeb). For each entry it asks GetClassName for the ClassId only when EditId is below 16, and otherwise yields an empty name, which the loop then skips. The update code walks GetZpUserClass(memberId, false), keeps the ClassId as a string when EditId is below 16, joins the ids, and falls back to "0" when the list is empty. Both apply the same filter through different code. I plan to move the filter into one internal static helper on FormLogin that takes a memberId and isWeb and returns the editable class ids as strings. The update code needs strings for string.Join, so strings suit both callers. At login I parse each id back to int for GetClassName.

The update caller has to pass isWeb = true, because that yields !isWeb = false and keeps its current GetZpUserClass argument. Login behaves the same as before: non-editable entries used to produce "" and get dropped, and now they never reach GetClassName. A test should check that EditId 15 is kept and 16 is dropped, that the update still sends "0" for a member with no editable classes, and that the menu names remain de-duplicated.